The driver reports several failures badly. A keep-alive that fails once stops all later keep-alives, even though the session is still held. A stream URI request for a camera the service no longer knows comes back as success with an empty URI. Video signal events go wrong around an Unknown state: each repeated Unknown reports another loss, and a returning signal is never reported. Server errors that carry a SOAP fault in the body lose their reason, and a wrong password gives no readable detail. Operators need these outcomes to be accurate.

I start with the keep-alive. The elapsed handler stops m_keepAliveTimer so ticks cannot overlap, calls KeepAlive, and starts the timer again only on the success path. When KeepAlive throws, the empty catch means there "wasn't anyone home", and the timer stays stopped for good. One bad tick ends the session's keep-alive for the rest of its life. I restart the timer in the catch, but only while m_svc is non-null. After a logout there is nothing to keep alive, so a blind restart would keep ticking against a closed session. Restarting the timer is a smaller change than adding a retry loop inside the tick, and it keeps the one-call-per-tick rhythm.

The stream URI handler assumes that reaching the line after the yield means everything went well. It always adds geturiresponse and sets StatusCode.Ok. But the URI arrives only through the callback. If the service rejects the ResourceID, Value stays null and the caller still gets an Ok response with an empty URI. I add the parameter and set Ok only when Value came back, and otherwise leave the response as the call left it. I expect the client's GetStreamUri to have already marked responseMsg with a fault, and the new test relies on that and asserts StatusCode.Fault. I still need to check how that status gets set rather than assume it.

The video signal tracker never stores Unknown, so the field keeps the last known state. A loss is probably judged against that stale field. Each repeated Unknown then looks like a fresh loss, and when colour video returns the field still says present, so nothing is reported. Storing every state, Unknown included, fixes both problems. A second Unknown matches the stored value and stays quiet, and a return to ColorVideoSignal counts as the signal appearing again. The test forces Unknown twice and then colour, and expects exactly present, lost, present.

The other two behaviours sit in code I still need to look at. The WebException handler maps 401 and 404 from the HTTP reply. A 500 that carries a SOAP fault envelope should go through the SOAP fault parsing instead, and give StatusCode.Fault with the fault's reason as details. The existing test fixture, SoapFaultTests.Fault, reads "Unit is busy". For that test I let WebExceptionFromReply write an optional body, and I make the Fault constant internal so the other test class can use it. For a wrong password the Unauthorized status should carry "Invalid username or password" in StatusDetails. I need to find where that status is produced and attach the text there.

For tests, ObservedSyncClient needs to drive a tick directly and read whether the timer is running. I add a Tick method that calls keepAliveTimer_Elapsed with null arguments, and a KeepAliveRunning property over m_keepAliveTimer.Enabled. The handler must be reachable from the subclass and must not touch its sender or event arguments. I'll confirm both. The keep-alive test points DranenorServiceUri at a free port so KeepAlive throws, then ticks and asserts that the timer is enabled, then logs out.

In the stream URI test I swap the PtzCamera ResourceID to "999" and restore it before asserting, so a failing assertion cannot leave the shared fixture broken. The test checks for Fault and an empty Params. The connect test keeps its Unauthorized check and adds the exact detail text.